When several monitors are attached, the rectangle meant to cover all screens has the wrong size. It adds up every screen's width and height, so side-by-side monitors get double height and stacked ones double width. It should match the true combined desktop area.

Today MultiMonitorBounds starts from an empty rectangle at the origin. For each screen, it moves X or Y left or up if that screen sits at a negative coordinate. It then adds the screen's full width and height to the totals no matter where the screen is. Two monitors side by side therefore give a rectangle twice as tall as either one, and stacked monitors give one twice as wide. Moving X or Y also leaves the width unchanged, so the right and bottom edges slide along with it.

I want to treat the rectangle as edges rather than sums. When X moves left, I grow Width by the same amount so the right edge stays put, and I do the same for Y and Height. After that, the right and bottom edges move out to whichever is further, the current edge or the screen's Right and Bottom. Because the rectangle starts at the origin, the origin is always included. A test should pin down side-by-side, stacked and negative-coordinate layouts, for example a screen to the left of the primary giving a negative X and a width that spans both.